In the data exchange import wizard, choosing a new file and then returning to the profile page with the same profile selected keeps the old mapping. That mapping belongs to the previous transformation details, so the import runs without proper mappings. The profile should be reapplied whenever a new file is chosen.

Each pass through the file page builds a fresh TransformationDetails from the export strategy and the work item import strategy, then hands it to standardImportUserControl1. As the existing comment says, mappings tied to the previous instance are not carried over. On the load-profile page, the profile is only reloaded when nothing is selected or when standardImportUserControl1.SelectedProfile differs from the remembered selectedProfile. If the user keeps the same profile after picking a new file, the check sees no difference. The profile is skipped, and the new TransformationDetails is left with no mappings.

The simplest fix is to clear selectedProfile at the point where the new TransformationDetails is created. The next comparison then always finds a difference, and the profile is loaded again. I'd rather not add a separate "file changed" flag when the remembered selection already serves as the cache key. Going back and forth through the file page without choosing a new file now also triggers the reload, because selectedProfile is cleared on every pass. One thing still needs a look: the branch that depends on loadProfilePageHitCount may prompt or act differently on a reload, and I should check how it handles this case. A test should choose a file, load a profile, choose a different file, keep the same profile, and confirm that the mappings are applied to the new details.